The action provider's UpdateActionsStatusV2Async names its two tuple elements in the return type, while the contract it implements probably does not. The signature should match that contract so the provider builds cleanly against the interface, without changing how status updates behave.

ActionProvider.UpdateActionsStatusV2Async returns a tuple whose elements are named updateResults and adminActionUpdateResults. The IActionProvider declaration most likely uses the bare tuple. C# treats tuple element names in an implemented signature as something that must agree with the interface, so the mismatch probably breaks the build or at least warns. The body validates request and ActionStatuses with Ensure.That and CollectionEnsureHelper and builds both result sequences. None of that needs to change.

I could add the names to the interface instead. But the rest of this reshaping of the action service lines signatures up with their contracts, so I'll make the implementation follow the interface. The risk is a caller that reads .updateResults or .adminActionUpdateResults through the concrete type; those need a look and should switch to positional deconstruction or Item1/Item2. A test should call the method through IActionProvider and check that both returned sequences hold the expected status and admin results.